The mock server communicator in the application's common layer no longer compiles against the current Bridgemate infrastructure and client libraries. Some of its `using` directives point at namespaces that are not needed or no longer exist, and its method signatures no longer match the interface and base class it implements. I want this mock brought back in line so the solution builds cleanly. Its canned behaviour must stay the same, including the fixed battery level, region/channel and "not implemented" responses, because tests and offline runs depend on it.

The mock communicator implements the server-communicator contract with canned answers. `GetBatteryLevelAsync` returns `(ServerType, 13)`. `GetRegionChannelAsync` returns `(ServerType, Regions.B, 7)`. `GetEndpoint` returns `NotimplementedInServer` with a default endpoint. Many members return `ServerResult` values built through `NotImplementedResponse`. The registration and full-event members simply throw `NotImplementedException`. The file also imports `BellaLin.Bridgemate2.Client.Client` and `BellaLin.BellaLinUtils`. After the surrounding refactor, neither import is needed, and they probably don't resolve any more. Several other files in the same layer are getting the same cleanup of dead imports and renamed members, so this file is one piece of a broader effort to get the build green.

The file relies on a type called `ServerResult`, constructed as `new ServerResult(ServerType, ResultCode..., "message")`. That is just a triple of server type, result code and message text. Once the stale imports go, I don't want to depend on wherever that name used to come from. I'll add a file-level alias mapping `ServerResult` onto `System.ValueTuple<BridgemateServerType, ResultCode, string>`. The existing constructor calls and the `Task<ServerResult>` return types keep compiling unchanged, and the shape matches what callers see through the interface. I'll still check whether the interface spells this return type as a named type or as a plain tuple. If it's a real class somewhere, the alias would be wrong, and I'd import that namespace instead.

The second problem is the tuple element names in the signatures, for example `(BridgemateServerType serverType, bool isAvailable)` on `HeartbeatAsync`. That method is an `override`. C# rejects an override whose tuple element names differ from the base declaration, so the names have to agree. The interface implementations also produce errors on a name mismatch, so they have to agree too. I'll make every member unnamed: `GetEndpoint`, `GetBatteryLevelAsync`, `GetRegionChannelAsync`, `HeartbeatAsync`, `GetServerRegistrationStatus`, `RegisterServer`, `UnregisterServer`, `GetFullEventAsync`, and the dictionary parameter of `UpdateBoardMatchscores`. The other option is to copy whatever names the base and interface use today. I prefer unnamed because the mock should not carry its own vocabulary, and the bodies never read these elements by name. In particular, `highestTopAnWinnersPerSection` is ignored entirely.

One edge case is callers that hold the concrete mock type and read elements like `.serverType` or `.battery`. Through the interface the interface's names still apply, but through the concrete type they would now fail. I need to search the tests and any helper that news up the mock directly. Where such code exists, it should switch to deconstruction or to the interface type. The `Dictionary<string, (int, WinnersType)>` parameter is identity-convertible with the named form, so callers passing named tuples are unaffected.

Nothing behavioural changes. The return values, the short delay in `HeartbeatAsync`, the equality check `other is MockServerCommunicator`, and the throwing members all stay as they are. I am only touching imports, one alias and signature spellings.

For tests, the main guarantee is that the solution compiles with the mock registered against the interface. Beyond that, a small test should call the mock through the interface and assert the canned values. The battery level should be 13 with the mock's server type. The region and channel should be `Regions.B` and 7. `GetEndpoint` should yield `ResultCode.NotimplementedInServer`. `UpdateBoardMatchscores` should return a non-implemented result carrying the mock's `ServerType`. This pins the alias and unnamed-tuple change to exactly the old observable behaviour.